The main window lists locations, appliances and measurements in the tree on the left, but the right-hand pane stays empty. There is no way to see or edit the details of the selected appliance or measurement there. I want selecting an appliance or a measurement in the tree to open an editor on the right. Saving should update the data and the tree node. Saving an appliance with an IdText that another appliance already has should be refused with an error. Saving a measurement should update the appliance's result. The measurement-sequence button should let me pick a sequence from the profile. Closing the file should hide the editor.

Right now the form's second split panel holds nothing. Selecting a tree node does nothing beyond the selection itself, because there is no AfterSelect handler, only BeforeExpand. Opening a file sets the last path and loads the tree. Closing it resets Sql and clears the nodes. The existing SpotrebicControl and MereniControl user controls already expose Spotrebic/Mereni properties and save, escape, unique-IdText and add-sequence events. The job is to host them in Panel2 and wire them up.

I'll put both controls in Panel2, docked to fill and hidden at first, and hook treeView1.AfterSelect. The handler hides both editors first, then shows one based on Vybrany?.NodeType. An appliance loads through Sql.SelectSpotrebicId. A measurement loads through SelectMereniId with a single-item list and takes First(). Any other node type leaves the pane empty. The hide step is a small ZavritEditor method that I can reuse for both escape events and for closing the file. That way, after ZavritSoubor, no editor keeps showing an appliance from a database that is gone.

The duplicate IdText check goes in the form, not the control, because only the form has Sql. It compares case-insensitively against every other appliance, skipping the one with the same Id so re-saving an unchanged record still works. On a clash it shows Texty.MsgErrUnikatniID and returns false so the control stops the save. Loading every appliance is fine for now. A dedicated query would be tidier, but I'd rather not add SQL for this.

After a save the tree text has to follow. For an appliance I call UpdateSpotrebic, reload the selected node's parent with NacistZnovu, and reselect the node by name. For a measurement I call UpdateMereni and then ZmenaHodnoceniSpotrebicePodleMereni(m.ParentId), because a changed result can change the appliance's rating. That means reloading two levels: the appliance under its location, then the measurement under the reloaded appliance, found by m.Id.ToString(). Reselecting fires AfterSelect again, so the editor reloads fresh data.

Two more pieces. The appliance editor wants a suggestion list for item names, so when a file opens I build an AutoCompleteStringCollection from Sql.SelectSeznamPolozek() and hand it over; it has to come after the file is open. The add-sequence button opens a selection dialog. I'll add frmSequences on top of frmVyber, listing profile sequence names and returning the chosen TPostup. If the profile has no sequences I show an info message and skip the dialog. Each item in the chosen sequence goes in through SequenceItemsAdd, then UpravitEnable is set so the edit counts as pending.

Tests should check these things. Selecting an appliance shows its editor. Editing the name and IdText and saving persists both and relabels the node as "[IdText] Name". Reusing another appliance's IdText raises exactly the unique-ID error and leaves the record as it was. Changing a measurement's total result and saving updates the measurement and the appliance's result. The controls probably subscribe to the shared profile, so the editors of windows closed in earlier tests may still react to it. An existing tree test should therefore reset the profile first.